Creating or updating a transport-pass card type with an empty or missing description is accepted today. A record with no description gets stored. The create and update endpoints should reject such requests with a 400 Bad Request, as the other required fields already do.

Right now CreateFuncionarioValeTransporteTipoCartaoDto and UpdateFuncionarioValeTransporteTipoCartaoDto declare Descricao as a plain string with no validation. A body with descricao set to "" or left out binds fine and probably goes straight through to persistence. Sibling DTOs in the project already use [Required] on fields like DataInicio and IdFuncionario, so data annotations with automatic model validation are the established mechanism. I'll follow that instead of adding manual checks in a service or controller. The file needs a using for System.ComponentModel.DataAnnotations.

By default [Required] on a string rejects empty strings as well as null, which covers the "" case. Whitespace-only strings may not be rejected either; I'd confirm that before relying on it. The same gap shows up in the recarga DTOs (Descricao) and the vale transporte DTOs (Codigo, Descricao), so I'm fixing those together. A test should post descricao "" to FuncionarioValeTransporteTipoCartao and expect BadRequest, while valid inserts and updates still succeed.